In the integer branch of the quest condition comparison, the local variables are named `fVar` and `fValue`. The "f" prefix suggests floats, but both are parsed as ints. I want the names to match the type so readers don't confuse this branch with a float comparison. Behaviour must stay the same.

In this branch, when `_quest` is not null, the code parses the quest's data container entry and the condition's `value` with `int.TryParse`. It logs the parsed number next to the raw string, stores the number as `comparisonOutcome`, and sets `executeQuestCondition` when `>` or `<` holds. The logic is fine, but the locals `fVar` and `fValue` carry an "f" prefix, which reads like float. That is misleading here and easy to confuse with a float-parsing branch elsewhere. I'll rename them to `iVar` and `iVal` so the prefix states the type.

This is a rename only. The parsing, the debug message format, the outcome string and both comparisons keep exactly their current semantics. That includes a failed parse quietly yielding 0. Both variables are scoped to this block, so nothing outside needs to change. No new test is needed, but any existing test of the greater-than and less-than integer conditions should still pass unchanged.